The avatar transition in the tween test screen happens almost instantly instead of animating smoothly. The move, scale and fade tweens and the avatar cross-fade finish in a tiny fraction of a second, and that fraction changes with the frame rate. The transition should take the configured speeds, generalTweenSpeed and avatarChangingSpeed, as real durations in seconds. Then the animation looks the same on every machine and can be tuned from the inspector values.

Right now every DOTween call in this script passes its duration as a speed field multiplied by Time.deltaTime. The existing comment spells out the result: generalTweenSpeed of 0.45 at 60 fps comes out to roughly 0.0075 seconds. DOFade, DOMove and DOScale already take their duration in seconds and interpolate over time on their own. Scaling by the frame time of the single frame that starts the tween is wrong. It shrinks the duration to near zero and ties it to whatever that frame's delta happened to be. The same thing happens in the avatar-change section, where selectedAvatar fades out and fadeInImage fades in using avatarChangingSpeed times Time.deltaTime.

The fix is to pass generalTweenSpeed and avatarChangingSpeed straight through as durations. I'll also rewrite the comment so it says the durations are in seconds. I'm not adding a frame-rate compensation factor, because DOTween already handles time progression.

The OnComplete wiring stays as it is: MoveAvatarToPosistion is still chained off the move tween and FadeInAvatar off the fade-in. Now that the tweens last visibly long, the assumption that scale and fades finish alongside the move matters more. They all share generalTweenSpeed, so it should still hold. Other scripts probably use the same deltaTime pattern and deserve a look. A test should check that a tween started with these values reports a duration equal to the configured speed, whatever Time.deltaTime is, and that the completion callbacks fire after about that long.